Users expect to reorder columns in the objects table by pressing a column header and releasing it over another header. The column they drag should take the place of the header they drop it on, pushing that column one place to the right. The new order must be saved to the settings straight away and still be there after the form is closed and opened again. Today only a column order set from code is known to persist, and the real mouse gesture is not covered.

The current test, Spalte_verschieben_speichert_die_Layouts, sets DisplayIndex of the Baujahr column to 0 directly. It then waits until three rows in Einstellungen have alledaten filled, and only checks that Baujahr's VisiblePosition in the layout preview is below 9. That proves that a change made in code reaches the saved layouts, but not that a user can move a column with the mouse. The check on the position is also loose. The code that reacts to header presses and releases probably still needs work so that a drop onto another header really reorders the columns and triggers the same saving path.

There is no real mouse in the test, so I simulate one. I take the centre of each header with GetCellDisplayRectangle, using row index -1, and call the protected Control.OnMouseDown and OnMouseUp on the grid through reflection with a left-button MouseEventArgs. This drives the same handlers a real press and release would reach, which setting DisplayIndex does not do.

The expectations should be exact. Before the drag I read Objekt's VisiblePosition. After the drop, Baujahr must sit at that position and Objekt at one place further. This assumes Baujahr starts to the right of Objekt. A drag in the other direction might shift things differently, and the implementation should be checked for that case. The wait for three saved rows stays as it is. After reopening, both positions have to match again, so the test shows that the order itself was stored, not just that something was written.